The manage-accounts list crashes when it shows a Quarenex Hospital account whose employee code is empty. Such a row should still render, showing its initial letter as before instead of taking the whole screen down.

In the adapter's bind code, for an account whose InstitutionName is "Quarenex Hospital", Userinfo.Text is set to "QUARENEX-" plus the EmployeeCode. UserNameFirstLetter.Text is then overwritten with the first character of EmployeeCode, uppercased. When EmployeeCode is empty, or probably null, indexing [0] throws. The existing comment notes that this happens outside the try, so nothing catches it and binding the row fails. Judging by the new comment's wording, an initial letter is already assigned earlier in the method. So the simplest fix is to override it only when there is a character to take.

I guard with string.IsNullOrEmpty rather than wrapping the statement in a try/catch. This covers both the null case and the empty case without hiding unrelated errors. Userinfo still reads "QUARENEX-" with nothing after it, which is acceptable. A test should bind a Quarenex account with an empty code and check that no exception is thrown and the earlier initial stays. It should also check that a non-empty code still yields its uppercased first character.